When the settings view opens, a saved scroll velocity or assist camera size can be cut down to the slider's old range. The clamped value then reaches the change handler and overwrites the player's setting. The view should show the stored values exactly, within each slider's range for the current screen.

In SettingView, the refresh assigns scrollVelocitySlider.value from model.scrollVelocity before setting maxValue to the screen's shorter side. A Unity Slider clamps its value to the current min and max when the value is set. So a model value above the previous max is cut down, and the slider's change handler probably fires with the clamped number and writes it back to the model. assistCameraSizeSlider has the same problem: its value is set before the 20%–80% minValue and maxValue. I could widen the range first or clamp in the model. The plain fix is to set the range before the value for each slider and update the comments to match. The slider still clamps, but now against the correct range for this screen. A stored value outside that range, for example after a screen change, is still clamped and may still reach the handler, and I am not changing that behaviour here.

A test should store a scroll velocity near the screen's shorter side, open settings, and check that the model keeps that value. For the assist camera, a test should check a value inside 20%–80% whose previous range would have clamped it.